The backup code in Window1 builds its SMO server connection from a System.Data.SqlClient connection. The SQL Management Objects version the project now uses expects Microsoft.Data.SqlClient connections, so the backup path won't compile or connect. Connecting SMO should work again.

Window1's backup routine reads My.MySettings.Default.currentDBStr and passes a System.Data.SqlClient.SqlConnection into Microsoft.SqlServer.Management.Common.ServerConnection. It then wraps that in an Smo.Server. Newer SMO builds take a Microsoft.Data.SqlClient.SqlConnection in that constructor, so the old type no longer fits. The simplest fix is to change the declared type and the constructor call to the Microsoft.Data.SqlClient type. The connection string and the catch handling for a "Not found" value from verifyDBName stay the same.

I use the fully qualified name rather than adding an Imports. That avoids clashing with any System.Data.SqlClient import in the same file that other code may still rely on. frmBackup and frmUpdateDB construct connections the same way and get the same treatment. I still need to check whether any other call site passes an old-style connection into SMO. I also need to check that the Microsoft.Data.SqlClient package reference is present.

One edge case is that Microsoft.Data.SqlClient defaults to Encrypt=true, so existing connection strings may fail certificate validation. A test should run a backup against the configured database and confirm the Server object connects.